Several web interface test fixtures (emails, work orders, reports, documents) each repeat the same setup: create a fresh help desk, log its administrator in, keep the cookies, call the help desk's API and check the status, and open a Postgres connection to that help desk's database with a hand-built connection string. The copies have already drifted apart in small ways, such as what the failure messages contain. Consolidate this so every such fixture shares one setup and one set of helpers, and the tests only state what they actually check.

Today EmailsTest has its own `_shadow` name ("em" plus ticks), its own `CookieContainer`, a `[OneTimeSetUp]` that posts to `api/instance` and then logs in as admin, and a private `Api` helper whose failure message shows only `json?["Errors"]`. Its `Sql` helper builds a connection string from `PGPORT` (defaulting to 5433) and the lowercased shadow name, then opens the connection itself. The other fixtures carry nearly the same code with small differences: ReportsTest routes the signup through `Api` with a "../" prefix, and DocumentsTest uses a `Call` helper. The duplication is the real problem, and the drift shows why.

I am moving all of this into an abstract base class that these fixtures inherit from. It holds the protected `_shadow` and `_cookies`, the one-time signup and login, a protected `Api` that reports the whole JSON on failure, a `Database()` helper, and a `File` helper for multipart uploads and raw byte answers that other tests need. I could add a static helper class instead, but the state is per fixture (shadow name and cookies), so inheritance fits NUnit's one-time setup better. In EmailsTest, `Sql` keeps its parameter loop and only swaps the hand-built connection for `Database()`. Because the explicit `Open()` call goes away, `Database()` probably has to hand back a connection that is already open, so I need to confirm that. The shadow prefix becomes "ad" for every fixture, and that seems harmless since ticks keep the names unique.

One catch: the inherited protected `File` method hides `System.IO.File` inside derived classes. So the forgotten-password test has to call `System.IO.File.ReadAllText` with the full name. I also need to check the other derived fixtures for bare `File.` uses. No new test is needed. The existing tests passing unchanged against the shared setup is the check, including the SQL-backed ones and the mail-folder one.